In AntStandOnFriend, the field holding the AntEntityProvider is named `_entity`, so the code reads `_entity.Entity.IsOnGraund`. That mixes up the provider with the entity it exposes. The field should be named for what it holds, so the class reads clearly, with no change in behaviour.

The component gets an AntEntityProvider in Awake through TryGetComponent and keeps it in a private field named `_entity`. OnTriggerStay2D then sets `Entity.IsOnGraund` to true through that field, and the delayed coroutine sets it back to false when `_buffer` is not set. Because the provider is called `_entity`, both uses in OnTriggerStay2D and the coroutine read as `_entity.Entity`, which suggests an entity nested inside an entity and hides the fact that this is the provider. I rename the field to `_provider` and update the three places that use it.

I am only renaming. I am not caching `Entity` in a field instead, because the provider may hand out a different entity over time, and reading it through the provider on each use keeps the current behaviour. The field is private, so nothing outside the class is affected. I leave the `IsOnGraund` spelling alone because it belongs to another type. Since the behaviour is unchanged, there is nothing new to test beyond checking that it compiles.